In the type-name formatter, the local that stores where the first '[' occurs is called `array`. That name suggests an array value, not a character position, which makes the keyword-array shortcut harder to read. It should be renamed for clarity, with formatting output exactly as it is now.

The formatter first looks up `type.FullName` in `ourKeywords`. If that fails, it finds the first '[' in the full name. When that position is greater than zero, the name ends with "]", it contains no backtick, and the part before the bracket is a keyword, it returns that keyword followed by the rest of the name. So a name like "System.Int32[]" becomes the keyword plus "[]". The local holding that position is named `array`. It reads like an array object, although it is only an integer index of a bracket character. I am calling it `bracket`, which matches its neighbour `tick`, the index of '`' further down.

This is a pure rename. The condition, the `Substring` calls and the fallback through `Replace('+', '.')` stay the same. No other code uses the local, so nothing else needs updating. A small tidy-up nearby, inlining a temporary in `GetTag`, is unrelated to this. A test should pin the unchanged behaviour. Keyword element types with array suffixes, including multi-dimensional ones, should keep mapping to the keyword form. Names containing a backtick, or whose prefix before '[' is not a keyword, should still fall through to the general path.